The class that copies Win32_OperatingSystem data accepts OSProductSuite and SuiteMask values only when every set bit is named in the matching flags enum (OSProductSuiteValues or SuiteMaskValues). That check is written out in full, as one long inline expression, in four places: two in the copy from a source model and two in the null-aware copy path. The copies are hard to read and easy to let drift apart. I want one shared place for the rule, so the four uses read plainly and cannot diverge. Behaviour must stay exactly as it is.

Right now each of the four guards computes the same thing inline. It takes Enum.GetValues on the flags type, casts the values to Int32, and ORs them together with Aggregate. It then ANDs the source value with the complement of that union and compares the result to zero. When the result is zero, the value is copied. Otherwise the existing default stays in place: SmallBusinessServer for OSProductSuite and SEMAILBOX for SuiteMask. The comments around each guard say this. The expression is identical in all four places except for the enum type and the property, so it is pure duplication. Nothing here is a defect.

I'll pull the expression into a private static helper next to _Logger. It takes the flags Type and the Int32 value, and its body is the same computation. A generic method constrained to Enum would read a little nicer. But the call sites already cast the property to Int32, and Enum.GetValues(Type) is what the code uses now. Keeping a Type parameter means the behaviour is the same by construction, and the Cast<Int32> stays valid for these enums, which are probably Int32-backed. I'm keeping it as an expression-bodied member so it reads as a one-line predicate, and I'm not caching the mask. Caching would change when the enum values are read, which is not this task.

The edge cases carry over unchanged. Zero passes because zero AND anything is zero. Any combination of named bits passes. A stray unnamed bit fails, and the field keeps its default. Aggregate with no seed would throw on an empty enum, but that was already true and these enums have members. In the null-aware path, the Is...Null flags are still copied before the guard, so that ordering stays as it is. The logging in the else branches is untouched. The file probably already imports System.Linq, since the existing code uses Cast and Aggregate.

Tests should pin down that, for both properties and through both copy paths, a value made only of named bits is copied, zero is copied, and a value with an unnamed bit leaves SmallBusinessServer or SEMAILBOX in place. In the null-aware path, IsOSProductSuiteNull and IsSuiteMaskNull should still mirror the source.